Several small defects in the settings classes are producing wrong results or crashes. Assigning a negative MaxLength is not rejected; the check only fires on a later assignment. A list with no length limit set rejects every non-empty item it loads. Trimming a path that begins with a backslash to its first segment does nothing. Looking up an enum value from its display string returns a string, or nothing, instead of the matching enum value. Setting the selected value when nothing is selected fails. All of these should behave as callers expect.

The MaxLength setter tests mnMaxLength, the old value, before it assigns the new one. A negative value therefore goes through, and the exception comes on the next assignment, whatever that value is. It has to test value. In the add loop, the check item.Length <= MaxLength turns a limit of zero into "only empty strings fit", which probably is not what an unset limit is meant to mean. I'll let MaxLength <= 0 mean no limit. Since the fixed setter refuses negatives, in practice zero is the "unlimited" setting. The AllowBlank and duplicate checks come before it and stay as they are.

The drive trimming code calls IndexOf("\\") with no start index. When newDrive begins with a separator, the match is at position 0, the lastSep > 0 guard fails, and nothing is trimmed. Starting the search at index 1 finds the first real separator after the leading one. I still need to check what newDrive can look like at that point, for example whether a doubled leading backslash can reach here, because then the match would sit at index 1 and the result would be trimmed too far.

The enum lookup indexes mStringValues by the Type. The keys are probably individual enum values, so ContainsKey(type) likely never matches, and even if it did, the method would hand back a string. I'll scan the entries instead and return the key whose type equals the requested enum type and whose string matches stringValue. The match uses string.Compare with ignoreCase, so the flag is now honoured. A linear scan is fine at this size.

In the value setter, the early-return check reads mValues[SelectedIndex] with no guard, so SelectedIndex == -1 throws. I'll guard that one read and leave the search loop below unchanged.

Tests should pin down each fix: a negative MaxLength throws on the first assignment; with MaxLength zero, long items are kept; a path with a leading backslash is cut at the next separator; a case-insensitive lookup returns the enum value itself; setting the value with no selection does not throw.